When lives refill while the game was closed, any partial progress toward the next life is thrown away: the countdown restarts at a full interval even though lives are still below the maximum. The leftover time should carry over, so players aren't shortchanged.

In SetData, the elapsed time since the last login is turned into whole intervals of freeLivesMinutes, each paying freeLives. `today` is then moved back so that only the leftover seconds remain, and lastLoginString follows it. But whenever Lives rose, the code calls ResetTime, which sets the clock to now before SaveData. That wipes the leftover, so 150 minutes away with a 60-minute interval pays two lives but shows a full hour until the next one instead of half an hour. I plan to call ResetTime only when Lives has reached MaxLives. A countdown from the carried leftover probably matters only below the cap. Dropping ResetTime entirely would keep a stale remainder once lives are full, which is probably why the reset existed at all.

The existing GlobalVarsTests case already covers this scenario: freeLivesNextDay 0, freeLivesMinutes 60, freeLives 1, last login 150 minutes ago, ending at 3 lives. Its expectation for getSecondsLeft has to move from about 3600 to a range of 1798 to 1800, with a small slack for test timing. Its comment should now describe the carried-over half hour. The GetTimeLeftString check for 3599 stays as it is. It would also be worth a look that a refill which reaches MaxLives still resets the clock.